The scalable controls (ScalablePasswordEdit, ScalableLabel, ScalableSimpleButton, ScalableStandardButton and others) register their bindable properties under names that end in "Property", such as "FontSizeProperty" and "TextColorProperty". The registered name should be the CLR property name instead ("FontSize", "TextColor"). With the current names, property-changed notifications, string-based lookups and tooling that rely on the Xamarin.Forms naming convention do not line up with the actual properties. The wanted outcome is that every bindable property in these controls is registered under the name of the property it backs.

Right now each static BindableProperty field in ScalablePasswordEdit is created with nameof applied to the field itself: nameof(LabelFontSizeProperty), nameof(BottomTextFontSizeProperty), nameof(HeightRequestProperty), nameof(WidthRequestProperty), nameof(BackgroundColorProperty), nameof(TextColorProperty), nameof(PlaceholderColorProperty). The first argument of BindableProperty.Create is the propertyName, and the framework convention is that it matches the CLR wrapper. That is what PropertyChanged events carry and what name-based lookups use. The sibling controls ScalableLabel, ScalableSimpleButton and ScalableStandardButton make the same mistake with FontSize, Translation X/Y, FormattedText and the colour properties. So anything that compares e.PropertyName against the wrapper name, or finds a property by name, silently misses. The pattern is the same in each control: nameof was pointed at the field and not at the wrapper.

The fix is to pass nameof of the wrapper property, for example nameof(LabelFontSize). I will not write string literals, because nameof keeps the compiler checking the names. Several of these wrappers, such as HeightRequest, WidthRequest, BackgroundColor, TextColor and TranslationX, hide base VisualElement, Label or Button members. A nameof reference inside the class probably resolves to the hiding member declared in the class. Either way the string is the same. I still need to check that each wrapper exists under exactly that name in every class, or the build fails. I also need to look for code that compares against the old "…Property" strings, because those comparisons would now stop matching. The defaults, types, owner types and propertyChanged callbacks stay as they are.

A test should read each field's PropertyName for every scalable control and assert that it equals the wrapper's name. It should also set a value and check that PropertyChanged reports that name. That pins the convention down for any controls added later.